Picking is too loose. A click in empty space near a line or polyline can select it even though the pick box never touches the geometry. A crossing box can also select entities it does not actually cross. Only entities that cannot judge a hit themselves should need the coarse fallback.

Today a click takes the first candidate whose Select(box) is true. If none is, it falls back to the first candidate whose GridPick(box) is true. The crossing branch of the box selection likewise accepts LBoxSelect or GridPick. GridPick is probably a coarser test. So an entity with an exact point-select of its own, such as a DBLine, can be picked by GridPick even after its own Select has said no. To tell the two kinds apart, I ask each entity whether Select succeeds on its whole DBox(). If even its full extent is not a hit, it has no point-select worth trusting, and GridPick is the right judge. Otherwise only Select decides. I put this in one static helper and use it in both the click path and the crossing path, so the two cannot drift apart. The click path re-evaluates Select once more inside the helper. That is redundant but harmless.

A test should drive a Drawing through its mouse handlers. It should check that clicking exactly on a line picks it and that clicking nearby does not. It should also check that a crossing box selects a line it really crosses and skips a line it merely comes close to. I should also confirm that entities like dimensions or text still respond to clicks. Whether Select(DBox()) is false for them, as the helper assumes, still needs a look.